The option definitions still use the old command-line parsing library's way of declaring defaults. We are moving to the current major version of that library, so the job, error-message, error-id, error-function and restart options must keep their defaults (-1, empty, 0, empty, -1). That way a launch without them, or with arguments that cannot be parsed, behaves exactly as before.

The options class declares each switch with an Option attribute that sets its default through the DefaultValue property. The newer library's OptionAttribute calls that property Default, so this class does not build against it. The switch letters, long names, help texts and Required = false can all stay as they are. Only the property name has to change, and every value must stay the same. A wrapper or a custom default mechanism would add nothing the library does not already do. The -1 defaults carry meaning: the job-queueing code treats job id -1 as "no job" and skips it, and the restart id probably follows the same convention. The AppMode property is probably derived from these values, so it still needs a look to confirm nothing else relies on the old API.

The parsing call site already uses the newer API, which is ParseArguments<AppArgs> returning a ParserResult. When the result is NotParsed, it re-parses an empty argument list so the defaults still apply. Tests should run the built program with no arguments, with each switch, and with garbage arguments. They should check that the defaults hold and that no job -1 is queued.